The guide line for a translating block starts at the wrong spot whenever the block sits under a moved or offset parent. After the block moves, the helpers can sometimes pop back into view, and an empty line object stays in the scene. Stepping off an after-move block more than once can also schedule the move again. The helpers should line up, hide and clean up reliably, and the move should trigger once.

HelperB and HelperL are parented to transform.parent, and the line's first point comes from transform.localPosition in two places: at setup and when the helpers are shown again. That only matches the block when the parent has no offset. The line probably draws in world space, so I'll use transform.position in both places. The second point still comes from TranslateValue. I need to check which space that value is in, because if it is local the endpoint will still be off. At cleanup, Destroy(HelperL) removes only the LineRenderer component and leaves its GameObject behind. Destroying HelperL.gameObject removes the whole object, the same way HelperB goes.

In the move branch, DeActiateHelpers is invoked after 0.05f, but an ActiateHelpers invoke may still be pending. If it fires afterwards, the helpers come back during or after the move. Cancelling that invoke before scheduling the deactivation makes hiding win. OnCollisionExit sets Pl and schedules the move every time the player leaves an AfterMove block, so bouncing on and off can queue it more than once. Since Pl is assigned on the first exit, requiring Pl == null makes that the one-shot guard without adding a new flag. I still need to confirm that whatever resets the block, such as RevertChanges, clears Pl, or the block will never trigger again after a reset. A test should cover a block under an offset parent, leaving the block twice, and checking that no helper objects remain after the move.